The order command service no longer lines up with the renamed order, amendment and protection states, or with the trading-store field its constructor now sets. Its scheduled-close review, amendment review, protection check, strategy-paper entry points and risk-rejection journaling still refer to the old names and an unclear field. They should use the current vocabulary, so the service builds and each check tests the state its error message describes. In particular, a scheduled close should proceed only from a reconciled parent and a replacement stop that has been observed at the broker.

Right now this part of OrderCommandService reads its trading store through a field called `ala`. The constructor in the other part now assigns `amendmentRisk = tradingStore`, so the name `ala` is probably dangling. Three places use it: the rejection journaling path, `SupportsStrategyPaper`, and `CreateStrategyPaperExecution`. I am renaming all three to `amendmentRisk` rather than adding a second field or alias, because that would leave two names for one store.

The state vocabulary has moved on elsewhere as well. The protection-confirmation code now writes `ObservedProtection` and `TerminalBeforeProtection`. It also refuses `StoppedBeforeSend`, and the account-pending check uses `TransmissionClaimed`, `SentAwaitingBroker` and `Uncertain`. This file still compares against `OrderProtectionState.Verified` and `OrderIntentState.Transmitted`. It also stamps the amendment copy with `OrderAmendmentState.Verified` and journals the rejection as `TradingEventKind.RiskRejected`. I will map each one to the name that carries its meaning.

The scheduled-close check matters most. `ReviewScheduledCloseCore` currently passes a parent whose state is `Transmitted`. The exception it throws, though, says the bracket "no longer matches its reconciled intention". A transmitted parent has only been sent. Closing against it means acting before the broker's view of the bracket has been reconciled. Requiring `OrderIntentState.Reconciled` makes the condition match the message. The replacement-stop branch has the same issue. Its message says "Reconcile the replacement stop before scheduled closure". The state the confirmation path writes for a covered stop is now `ObservedProtection`, so that is the state to require. A terminal-before-protection intent should not count as a ready stop.

In the amendment review, the ledger copy swaps the amendment's earlier entry for one in a settled state. That copy feeds `ProtectionEvidence.OcaOrders`. The state that now means the broker shows the requested parameters is `ObservedRequestedParameters`, so the copy uses it. The snapshot ledger itself stays untouched, as the comment says. The comment still says "as Verified". That wording can stay for now, but it is worth a look so it does not mislead. For the rejection event, `OrderRiskRejected` is probably the kind readers of the journal now filter on. The Id, the `"risk:"` generation prefix and the message text stay the same.

I still need to check the callers and the remaining partials of this class for other uses of the old names, and any switch over these enums in projections or UI. The `akv` field in the protection-reservation code is another unclear name that probably needs the same treatment. Any stored JSON that serialises enum names needs a look too, so existing journals still read.

For tests, I want a scheduled-close review to throw when the parent is only sent or claimed, and to pass once it is Reconciled. A replacement stop should be refused unless its protection intent is `ObservedProtection`. A risk rejection with a configured trading store should append an `OrderRiskRejected` event. `SupportsStrategyPaper` should be false without a trading store, and `CreateStrategyPaperExecution` should then throw the durable-journal message.